The Uiso field in this test table is saved inconsistently with Ra. Ra is read with the column's unit and saved in the base unit, but Uiso is saved as the raw text the user sees, in whatever prefix the column displays. Anything reading TAB_Uiso then gets values at the wrong scale. Loading a row has a related fault: when the cell holds no value, the displayed text is treated as a base-unit number and rescaled again. Both Ra and Uiso should save and reload in the base unit, with no drift in scale.

On save, the method that builds the value list passes textBoxRa.Text plus the column unit from labelRa.Tag to BraroraUnit.ParseToDefaultUnit and stores the base-unit result as TAB_Ra. Uiso skips that step and stores textBoxUiso.Text as a string, and a comment says this on purpose. The load path, though, treats any decimal in the cell as base unit and converts it from EnumPrefix.NaN to the column prefix for display. So Uiso only round-trips if the prefix is the base one. The fix is to parse Uiso the same way as Ra, with labelUiso.Tag's unit, and to add TAB_Uiso only when parsing succeeds. This drops the key for unparsable input instead of storing junk text. Consumers of TAB_Uiso that expect a string probably need a look, since it now holds a decimal.

On load, each field falls back with `cellRa as string ?? textBoxRa.Text`. When the cell is null or not a string, the textbox text is in the display prefix, yet it is passed to Decimal.TryParse and then run through ConvertFromTo as if it were base unit. For any non-base prefix that scales the value a second time. I'll keep a string cell on the plain TryParse path, falling back to 0. For the fallback case I'll parse the textbox text plus the column unit with ParseToDefaultUnit, so it reaches base unit before the display conversion. I apply the same treatment to Ra and Uiso.

One edge: when ParseToDefaultUnit fails in the fallback, Ra or Uiso is whatever the out parameter gets, probably zero. The old explicit 0.0M default is no longer guaranteed there, so I should confirm that. Tests should cover several things. Saving Uiso under a non-base prefix must store the base-unit decimal. Unparsable Uiso text must leave out the key. Loading a row with a null cell must keep the displayed value unchanged for both fields. A string cell must still parse as before.